The local variables in LevelCreator have vague or misleading names, and that makes the level-building code harder to follow than it needs to be. The worst cases are `seed`, which holds a list index and not a random seed, `count`, which holds a summed distance score, `found`, which holds a freshly instantiated repairable, and a generic `obj` or `num` in several places. Each local should be named for what it actually holds. Behaviour must not change at all. This is part of a wider readability pass across the codebase, and it should make the procedural generation logic easier to maintain and review.

Several methods in LevelCreator use throwaway local names that hide what the value means. In the spawn-block placement branch, `seed` is the result of `UnityEngine.Random.Range(0, m_spawnBlocks.Count)` and is then used to index `m_spawnBlocks`. The else branch does the same with `m_blocks`. It is an index into a list, not a random seed, and the name suggests the wrong thing to anyone reading about procedural generation. I'll rename both to `blockIndex`.

`CalculatePositionScore` adds up `(position - point).magnitude` into a float called `count`. It is a score, and the method name says so, so `score` fits. In the repairable spawning code, `found` holds the result of `Instantiate(repairableSpec, ...)`. Nothing is found there, and `found` is also the name used in the block-destroy path for a looked-up template. That is confusing, so this one becomes `repairableGameObj`. The `ExitIndexToScore obj` in the exit scoring loop, and the foreach that reuses the name `obj` afterwards, become `exitScore`. The extraction-area cleanup uses `ex`, which I'll spell out as `extractionArea`. The explosive marker instantiation uses `obj`, which becomes `explosiveObject`. The two places that read `m_blocksToNumRemaining` call the value `num`, and that becomes `numRemaining`, which matches the dictionary name and the nearby comments about the count reaching zero.

I'm keeping this purely to renames and not touching any logic, even where the code hints at tidying. For example, `numRemaining = numRemaining - 1` could be folded into a decrement, and the `as GameObject` casts could change. Mixing those in would make it harder to confirm the edit is behaviour-neutral, though the other files in this pass also drop redundant casts rather than only renaming. The counting logic between `m_blocks` and `m_removedBlocks` is delicate. The zero check happens after decrement in one place and before increment in the other, and I want that ordering to stay exactly as it is.

The points to check are scoping and shadowing. In the exit scoring method, the for-loop variable and the later foreach variable are in sibling scopes, so both can be called `exitScore` without a conflict. This is the same arrangement the method already relies on for `obj`. The two `blockIndex` declarations sit in separate if/else branches, which is also fine. I need to make sure no new name collides with a field or another local in the enclosing method. `score` inside `CalculatePositionScore` is the one I'd double-check, and `repairable` already exists next to `repairableGameObj`, but the two names differ. Every use of each renamed local must be updated together, including the multi-line argument list in the `CalculateRepairableMakerSpawnerScore` call.

Nothing outside these method bodies refers to these locals, so no other code in this file should need to change. Other files in the same pass are getting similar treatment independently.

There is no new behaviour to test. The check is that the project compiles and that level generation gives the same results as before. That means block counts are still capped by `m_maxNumToAllowPerLevel`, templates still move between `m_blocks` and `m_removedBlocks` at zero, and spawn-block selection still picks from the same ranges. If there is a way to generate a level from a fixed random state, comparing the block layout before and after would confirm that nothing moved.